The lucky-draw wheel window is hard to read and carries small bits of clutter. The one-hour video cooldown and the minutes:seconds countdown use long bare tick numbers whose meaning is only clear from comments. The spin physics use vague "temp" names for the braking time and distance. There is also a stray double semicolon, a redundant cast when the window is queued for popping, and an unused lookup of the wheel's "Fan" child. Please tidy this so the code says what it means, while the cooldown, countdown text and wheel motion behave exactly as they do now.

The window keeps a cooldown for the "watch video" reward as a raw tick count, `WatchVideoTime = 36000000000L`, with a comment explaining that it is 60 * 60 * 10000000. The countdown string divides `leftTime` by 10000000 in two places to get seconds. Both values are correct: 3600 seconds times ten million 100-ns ticks per second is the hour, and ten million is one second. But the reader has to check the arithmetic to trust them. `TimeSpan.TicksPerHour` and `TimeSpan.TicksPerSecond` say the same thing by name and are compile-time constants, so `WatchVideoTime` can stay a `const long`. The file already uses `DateTime`, so the `System` namespace is probably already imported for `TimeSpan`. The build will confirm that.

I considered building the countdown text from `TimeSpan.FromTicks(leftTime)` and its own formatting. I am not doing that here, because it would change the output. A TimeSpan's minutes component wraps at 60 instead of showing total minutes, and negative spans format differently from the current integer division. The existing comment already describes how the current string behaves in those cases. This is a readability pass, so I keep the integer arithmetic exactly as it is and only replace the literals. For the same reason I keep the constant and do not switch to `TimeSpan.FromHours(1).Ticks`, which could not be a `const`.

In the spin setup, `tempTime` is the time needed to brake from `startSpeed` to zero under `accelerate`, and `tempRotate` is the angle covered during that braking. Those values give `m_accelerateRotate`, the point where braking starts, and `m_endTime`. In the per-frame update, the same pair of names holds the time elapsed since braking began and the angle covered so far. Renaming them to `brakeTime` and `brakeRotate` in both places makes the kinematics readable and keeps the two methods consistent. They are locals in separate scopes, so nothing else refers to them. The formulas themselves do not change, so the wheel still lands on `m_endRotate`.

The rest is small cleanup. The `RewardValue` construction has a doubled semicolon, which is harmless but noisy. When the window is queued on `InMapNeedPopWindowQueue`, the result of `GetUIWindow<UIActivityDraw>()` is cast `as UIWindow`. Since `UIActivityDraw` derives from `UIWindow`, that is an implicit upcast. Dropping it leaves the queued object and type unchanged, and a null result still enqueues null as before. In the reward-refresh method, `fanTrans` is fetched with `m_wheel.Find("Fan")` and then, as far as I can tell, never used. I need to check the body of the twelve-iteration loop to confirm nothing reads it; the compiler will flag it if something does. `Transform.Find` is a plain lookup, so removing the call changes no state.

No other file needs to change. Everything touched is private to this window, and the constant's value is the same, so the tick values saved under `LuckyDrawWatchVideoTick` stay compatible.

A test should pin the equivalences. `WatchVideoTime` should equal 36000000000. For a few sample `leftTime` values, including zero, a negative value and one just under an hour, the countdown string should match the old literal-based formula. For given `startSpeed`, `accelerate` and `m_endRotate`, `m_accelerateRotate`, `m_beginAccelerateTime` and `m_endTime` should be the same as before. A quick manual spin should still stop on the chosen reward.